When one of the edit dialogs rejects input, the warning box has no proper title. This affects an empty marker template name, a slave state marker whose start is not before its end, a password change where the passwords do not match, and a view without a name. The box should carry the application's title, the way the program's other message boxes probably do. That way users see at once which program is speaking, and the dialogs look consistent.

Each of the four dialogs, frmEditMarkerTemplate, frmSlaveStateMarker, frmChangePassword and EditViewForm, overrides ValidateInput. On failure it calls GlobalFunctions.MsgBox with a translated text and MsgBoxStyle.Exclamation, then returns False. No caption is passed, so the box falls back to whatever default title MsgBox supplies. That default is probably the executable or assembly name, not the product title users know. The fix is to pass gsAppTitle as the third argument in each of these calls, which is probably how other message boxes in the project get their title.

I could give GlobalFunctions.MsgBox a default caption instead. I am not doing that, because it would quietly change every caller in the project, including any that want a different title on purpose. Passing the caption at these four call sites keeps the change small. The message texts, the exclamation style and the return values stay exactly as they are.

I still need to check that the three-argument overload of GlobalFunctions.MsgBox exists and takes the caption in that position. I also need to check that gsAppTitle is set before any of these dialogs can open. It would also be worth searching for other ValidateInput overrides or MsgBox calls that still lack a title. A test, or at least a manual check, should confirm that each failing validation shows a box titled with gsAppTitle and still returns False. Valid input should still return True and show no box.